Calling NumericHelper.ValidateValueIsGreaterThanZero with something that is not a number, such as true, "5", null or an enum value, never returns and recurses until the stack overflows. It should simply return false, because such a value is not a positive number. Real numbers like 2.5 must still work as before.

The dynamic-argument ValidateValueIsGreaterThanZero forwards to ValidateValueIsGreaterThanZero(value) and relies on run-time overload resolution to pick a private typed overload that matches the value's numeric type. When no typed overload accepts the value, the binder's best match is this dynamic method again. That happens for null, bool, string, enums and any other object. So it calls itself with the same value and never ends. I could add object or bool overloads, but each new case would need its own overload, and others would still fall through. I prefer a guard before dispatching that returns false for anything outside the numeric types.

The check goes in a small helper, IsNumberOrChar. It takes the TypeCode of the value's type and accepts the range Char through Decimal. Type.GetTypeCode(null) gives Empty, so null is rejected. Enums report their underlying integral code, so they need an explicit `is Enum` exclusion. Char stays accepted because the typed overloads probably include it, though I still need to confirm that. A test should assert false for true and for "5", and true for 2.5.